The dashboard view models still read and write state through the old state kinds: Local, Persistent and Url. The state library now sorts state into global state and per-interaction state. In the firmware-update screen, the "FurtherNavigationCondition" value, the "FirmwareUpdated" hand-off and the reset of "/martiniWeb/firmwareVersionOnServer" all use the retired kinds. This screen, and the screens near it, should work against the current state model. Values shared across the app must live in global state, and the values handed from one screen to the next must travel in interaction state, so that navigation and the firmware re-check keep working.

Right now Activated reads "FurtherNavigationCondition" from StateType.Local. If the value is there, it clears IsInstructedAlready and goes on, and it falls through to the firmware check on purpose. It then reads "FirmwareUpdated" from Local. When that value is true, it nulls "/martiniWeb/firmwareVersionOnServer" in Persistent state, builds a fresh Local state instance that carries FirmwareUpdated, and navigates to "updated". NavigateAway also nulls the server firmware version in Persistent state. The kinds Local and Persistent are being replaced, so this code has to name the new kinds.

I map each use by what it means, not one name to one name. The server firmware version is read elsewhere through GlobalState.GetValue, and a sibling view model's CleanupFirmware is moving to GlobalState too. So both resets here go to StateType.GlobalState, and everyone clears and reads the same store. The FirmwareUpdated flag is a value passed from one screen to the next, so both the read and the fresh instance given to Navigate use StateType.InteractionState. I keep the variable name localState and its comment text; only the kind changes. FurtherNavigationCondition is a different case. I move it to GlobalState, which means whoever sets it now has to write it to global state. That still needs a look, or the forward would never fire.

One edge case matters here. Because nothing returns after the condition branch, a screen with both a condition and FirmwareUpdated still runs the firmware path. The state move does not change that. A test should show three things: Activated with FirmwareUpdated true in interaction state navigates to "updated" with the flag set; both that path and NavigateAway leave firmwareVersionOnServer null in global state; and an empty condition does not reset IsInstructedAlready.